When a definition page holds non-ASCII text, such as accented words, lookups come back with garbled characters. Search terms with spaces, ampersands or regex metacharacters also break the request URL or the definition pattern. Lookups should show text exactly as the page gives it and work for any term the user types.

Right now the term goes into Definition.URL raw, swapped in for any case of "{term}". A term with spaces, "&" or "#" then yields a malformed URL or sends the wrong query. The downloaded bytes are decoded with Encoding.ASCII, which turns every non-ASCII byte into "?". So "félin" can never survive into the stripped text. In the definition step, the term is put into DefinitionRegEx in place of "{Term}" with no escaping, so a term like "c++" or "a.b" changes the meaning of the pattern or makes the Regex constructor throw.

I'll apply Uri.EscapeDataString to the term before it goes into the URL, and Regex.Escape to the term before it goes into the pattern. Each escape is right for its own context, so I keep them apart rather than escaping once at the start. For decoding I'll use UTF-8 instead of ASCII. That is probably what the pages serve, and it is still correct for pure-ASCII bytes. Honoring the charset in the response header would be more exact, but it takes more plumbing. The test should show that an accented definition such as "félin" comes through intact.